The date branch of the list view sort comparer passes the column text straight to DateDiff and relies on an implicit string-to-date conversion. I want the comparer to convert explicitly, so it builds under stricter type checking and keeps the same newest-first and oldest-first ordering.

In the date case (SortType 2), both branches hand lvwItem_x.SubItems(mColumn).Text and the matching y text to DateDiff with DateInterval.Day. That overload takes Date values, so the strings only get through because the compiler quietly narrows them. Under Option Strict that is an error, and elsewhere the conversion stays hidden. Wrapping each argument in CDate makes the conversion visible. I think it parses the text the same way the implicit conversion does, though that is worth confirming.

The argument order in each branch stays as it is, so m_bAltSort still gives newest first and the normal sort still gives oldest first. The comment about unreadable text still holds: CDate throws on bad input just as the implicit conversion did, and Result stays 0. A test should sort a column of mixed dates in both directions and include one row that is not a date.